When a scripted command invokes a component method with an argument that cannot be converted to the parameter's type, the command runner fails with an unhandled exception instead of reporting a readable "cannot run" message like other malformed commands do. Bad arguments should be reported gracefully. Callers that have no per-frame input should also not need to pass an empty placeholder.

The command dispatcher wraps each command in a filtered catch that turns IndexOutOfRangeException, FormatException, InvalidOperationException and NullReferenceException into a "cannot run '...'" message. The method-invoking command builds its arguments with Convert.ChangeType against each parameter's type. For many mismatches, such as a non-numeric string converted to a number, that throws FormatException and is already handled. When the target type is not convertible at all, ChangeType throws InvalidCastException instead. That exception slips past the filter. I add InvalidCastException to the filter rather than pre-validating parameter types. It keeps the existing pattern, and the exception's message is descriptive enough to pass on.

While I am there, Run takes a required Action<int> input. The "frames" command and the method-invoke command both pass a do-nothing lambda. I make input optional with a null default and call it with a null-conditional invoke, so those callers can simply omit it. Other callers of Run elsewhere probably still pass real lambdas, and those behave the same. A test should send an invoke command whose argument cannot be cast to the parameter type and expect the "cannot run" message back. It should also check that "frames N" still advances N frames.